The slideshow form misbehaves in long or unusual shows. With a short music file and many pictures, the computed slide delay can come out as zero, and the show fails to start. Memory and GDI handles grow with every slide and transition, because bitmap copies, pens, regions and paths are never released. When the last slide finishes and looping is off, the tick keeps working on a form that is closing. Slides should always advance at a valid pace, resources should stay flat, and the show should end cleanly.

Today the music-paced branch sets timer2.Interval from (int)fi.Length / (frm1.listB.Count * 16). For a file under Count*16 bytes, the integer result is 0, and a WinForms timer rejects an interval below 1. I want to clamp the result to at least 1 rather than guard with a separate check. Normal cases are unaffected: 4,800,000 bytes with 10 pictures still gives 30,000 ms. The clamp only changes the degenerate case.

The drawing helpers allocate a pen or path (pp), a Region and a GraphicsPath (grp) on every call, but dispose only the brush bb. The transition loop also leaves its brs undisposed. Because the Invoke calls are synchronous, disposing brs after the loop is safe, and so is disposing the others at the end of each helper.

In the tick handler, each slide replaces bmp with a new Bitmap copy and never frees the old one. I can't blindly dispose the old bmp, because the first picture shown is probably the chooser's own entry in frm1.listB. Disposing that entry would break the list for later laps. Bitmap doesn't override Equals, so checking listB.Contains(bmp) compares references, which is what I need. The linear scan costs little at slide pace.

In the else branch, Close() doesn't return, so the code after it still runs and builds another copy on a closing form. An early return fixes that.

The sibling slideshow forms share this pattern and need the same treatment. Tests should cover:
- a tiny music file with many pictures starts without throwing;
- the handle count stays stable across many slides;
- the first picture still renders after the show wraps around;
- ending a non-looping show closes without error.